The enemy-object code plays its sound effects using bare numeric IDs. In the two places where an enemy is knocked away and its HP is set to zero, the sound call passes 15. A reader can't tell which effect that is. We want these calls to name the sound, in line with how sound IDs are being referenced across the game code.

In the enemy update, two nearly identical branches handle the knock-away case. Each one sets bit 1 of hitchk on the G_EneObjCtb entry, zeroes hpnow, ORs 0x40 into the control status, and then calls GlobalMembersGm_sound.SndSePlay(15) before setting up a hit effect. The literal 15 carries no meaning. The same cleanup is going into the item and timed-enemy code, which switch to SE_NO members cast to int. For example, 20 becomes SE_NO_ITEMGET1 and 38 becomes SE_NO_KASAN. I will follow that pattern and use (int)SE_NO.SE_NO_TURARAHIT1 here. I'm keeping SndSePlay's int parameter as it is rather than changing its signature, so every other caller stays untouched.

The main risk is a wrong mapping. I still need to check that SE_NO_TURARAHIT1 really has value 15 in the SE_NO enum. A test, or at least an assertion, should pin (int)SE_NO.SE_NO_TURARAHIT1 == 15 so that behaviour stays identical. Both branches need the same replacement so they don't drift apart. Other literal SndSePlay calls in this file probably deserve the same treatment later.